The computed width for the image area grows past the constraining width when an image is wider than the constraint. It should stay within that constraint, plus one spacing pixel. Separately, the accessible child count for the editor with ink and left/right buttons leaves out the base children. Assistive tools then see too few children.

The width routine takes the largest image width when the image alignment is not centered. It then applies Math.Max against constrainingWidth, so the constraint acts as a floor instead of a ceiling. With images of 16 and 24 and a constraint of 20, the result is 25 when it should be 21. I am switching to Math.Min so the result is capped at the constraint before the spacing pixel is added. I am also updating the comment so its worked example matches. One edge case is a narrow image, say 16 against 20. The result then drops to 17 where it was 21, which is what a cap implies. Callers that rely on the old minimum need a look.

In the accessibility object, GetChildCount returns only 1 plus ButtonLeftCount plus ButtonRightCount, and leaves out the children the base class reports. The ink-button comment refers to GetChild above. I should confirm that GetChild indexes past the base children consistently, so that adding base.GetChildCount() stays in step with it. Tests should check 16/24/20 giving 21, the narrow-image case, and a child count equal to the base count plus the buttons plus one.